The print tests are unreliable. They check the text pulled from the PDF that the PDF printer writes, but that text gets spaces from the glyph positions, and those spaces do not always sit where the printed string had them. Assertions like "Essay " + tag can fail even when the printout is correct. Printed-output checks should compare content while ignoring whitespace.

Printed runs the print action, then polls the new cups-pdf files through Ghostscript for up to 120 half-second tries. It stops once the concatenated text contains last, and it returns that raw text. Callers such as the report tests then assert that strings like "Lab " + tag are in it. The extraction puts in spaces where the glyph layout suggests them, so a space can go missing, or turn up inside a word. Both the polling condition and the assertions can miss text that really was printed.

I could loosen each assertion one at a time. It is cleaner to normalise in one place. A small helper removes every whitespace run. Printed compares unspaced text against unspaced last, then returns the unspaced text, and each caller wraps its expected string in the same helper. The needles include ampersands, commas and angle brackets. Only whitespace goes, so punctuation still has to match. The cost is that a check can no longer tell "CS1 01" from "CS 101". Every test file that calls Printed has to change the same way.